Watch targets can only be set per day, so anyone who wants the same watch time every day has to enter it seven times. Users need to be able to pick one watch time that applies to every day, and that choice and value should be saved with the rest of the target.

Today UserWatchTargetModel stores its Id, StartDate and the DurationPerDay and EpisodesPerDay arrays. UpdateModel copies exactly those from the WatchTargetDisplayModel, so the stored target has no notion of a single watch time shared by all days. The display model is gaining SingleDurationInSeconds and UseSingleTarget. The entity needs matching properties, and UpdateModel has to copy both, or a saved target loses the mode when it is reloaded through the display model's constructor. I keep the per-day arrays as they are and do not overwrite them with the single value. That way, switching the mode off brings back the user's earlier per-day values. It also keeps "single" a separate setting rather than something derived from the arrays.

Since this is a database entity, the new columns probably need a migration or schema update, which I still have to check. A test should pin down the round trip: build a display model with UseSingleTarget set and a SingleDurationInSeconds value, call UpdateModel, construct a new display model from the entity, and confirm that both values and the per-day arrays are unchanged.